In the creditors form, the button bar stays greyed out when the action exits early. This happens when there are no records, when no row is selected in dgSospesiTot, or when the customer code check fails. The user is then stuck until the form is reopened. The buttons should stay usable whenever the action does nothing.

The handler calls LantaviaPulsantiera1.Disabilita() as its first step. Only after that does it check pDs.Count <= 0 and dgSospesiTot.CurrentRowIndex < 0. Both checks use Exit Sub without re-enabling the bar, so an empty grid or a missing selection leaves the buttons dead. The CTRLCodiceScelto check has the same problem: if the code chosen in cRicerca.Text does not match the selected row's values in columns 0 and 1 (with "Cliente" passed as a literal label), the handler exits with the bar still disabled.

I will move the Disabilita call so it runs after the two cheap guards. Those guards then never touch the bar, which is simpler than adding an Abilita call before each Exit Sub. The CTRLCodiceScelto check comes after the disable, because it belongs to the real work, so that failure branch needs an explicit LantaviaPulsantiera1.Abilita() before it exits. The rest of the method probably has other exit paths, including exceptions, and those still need a look to confirm each one restores the bar. A test should run the action with an empty dataset, with no selected row, and with a mismatched code. In each case the bar should end up enabled.